The dev-action registration and some delegate fields wrap plain methods and lambdas in explicit `new UnityAction(...)` constructions. This adds noise and forces an extra `UnityEngine.Events` using. The code should read more idiomatically while registering and invoking exactly the same actions as before.

Right now the two calls to `CalsaLio.API.HApi.Development.AddCustomDevAction` pass `new UnityAction(ToggleAlwaysPlayTutorial)` and `new UnityAction(ToggleGhostMode)`. The only reason `using UnityEngine.Events;` sits at the top of this file is to support those wrappers. C# converts a method group to a compatible delegate type implicitly, so I can pass `ToggleAlwaysPlayTutorial` and `ToggleGhostMode` directly and then drop the using. This assumes the parameter is typed `UnityAction` and has no ambiguous overloads, and I should confirm that the compiler still resolves the call cleanly. The labels and the "Game" category stay exactly as they are.

The same cleanup fits elsewhere. In `TrainConductorCar`, `OnLastTurn` can become `delegate { }` instead of the explicit `UnityAction<Position>` lambda. Its unused local `t` from the `DOPath` call can also go, because the tween is still created and `OnWaypointChange` is still attached. None of this changes behaviour, so the check is a clean compile plus confirming that both dev actions still appear and toggle.